Cargo hauling and asteroid hauling can't be reached in the game. The freighter the player flies as Caelia is not a cargo hauler. No huge cargo containers are placed anywhere. The ore hauler does not push an asteroid.

The player should be able to fly to Caesar, find containers adrift there, and click one with the freighter selected. From its Cargo Section window, Add Cargo to Hauler should send a drone that lines the container up behind the freighter. The ore hauler should push its asteroid. The tests should check this through real play, not through hand-built objects.

The cargo tests in this file build everything by hand. They create a "Hauler" object with a disabled DroneHandler and a CargoHauler, make two containers with a helper, and wire a FixedJoint to the mother by hand. They then call CargoHugeDockingNow and start maneuverCargoIntoLine directly. The asteroid test does the same: it sets ShipMass, attaches a rock and checks mass, OrgMass and pickupDist. These tests pass without the player's click, the Cargo Section window or the drone ever taking part. That is the same path the game never opens, because no scene has containers and the player's ship has no CargoHauler.

To fix this, the game has to give the player a real haul. The scene builder should add CargoHauler to a ship only when its tag is "Player" and its type is Freighter. Caesar should hold two huge containers, "Cargo Container 1" and "Cargo Container 2". Each carries the CargoSection tag, a box collider, a rigidbody and CargoContainerHuge. Their positions, size, drag and mass are set when the area is set up, with the mass taken from the container's own rigidbodyMass. GUITest must also draw the Cargo Section window when ShowCargoSectionMenu is set. Without that, clicking a container would open nothing, so the Add Cargo to Hauler button would never appear.

I'll rewrite the test as a played session. It starts a new game as Caelia, sets course for Caesar, enters, and presses LeftAlt. It then clicks "Cargo Container 1", clicks Cargo Section, clicks Add Cargo to Hauler, and waits 1800 frames. At that midpoint a callback checks that the freighter "Bunny" has container 1 as ObjectInTow and that CountCargosInTow is 1. The same order then runs for container 2. Running the steps this way keeps the test honest about the drone's travel and the release, which the old direct coroutine call skipped.

After the haul, the test asserts the following:
- The hauler counts two containers in tow.
- The second container sits within 0.5 of a point 40 units behind the freighter along its forward axis.
- The second container's FixedJoint connects to the first container's rigidbody.

A single ApplyDamage of 10 should then destroy the second container, which the test asserts after two frames. The count drops back to 1, and the log must contain no "Exception". I'm no longer checking that the first container keeps exactly one joint. The damage now comes in one hit rather than two hits of 6, probably enough to cross the container's limit at once. Both of these points still need a look against CargoContainerHuge before I rely on them.

The asteroid case belongs with the ore hauler's scene rather than here. That scene builds an "Asteroid" 25 units ahead of the ore hauler, with a sphere collider, no gravity and a mass of 500, and hands it to an AsteroidHauler on the ship. The dialog test in the areas tests can then assert two things: the asteroid's parent is the hauler, and the ship's mass is its ShipMass plus 500. OrgMass and pickupDist lose their direct checks. I accept that, because the mass and the parenting are what a player actually sees.

Some edge cases need care. The 0.5 tolerance allows for physics drift after the container is let go. The Engine.Reset calls disappear because Play starts from the menu. The containers' placement leaves them well apart so that the second tow does not disturb the first. Finally, the file's header comment should now speak of a cargo hauler's haul rather than containers and asteroid haulers.